When the server sends several messages back to back, or one longer than a single read, the launcher loses them. A hack_detected message that follows a long login error is then never acted on. The launcher should still quit, log the warning, and show the error. A hack report with no warning text should also make it quit.

Today the TCP reader treats each read of at most 256 bytes as one complete JSON message. A login error longer than that spills across reads. A hack_detected notice arriving in the same stream is glued onto it and never parses on its own. The fix on the net side is to decode the bytes into a pending buffer and take whole JSON objects off its front. Because the reading thread cannot safely call Application.Quit, it probably has to set a flag that FixedUpdate checks on the main thread.

The existing test sends only a short hack_detected message, so it cannot catch this. I am changing it to send a login error of 300 'x' characters followed by hack_detected in one payload. It waits until QuitRequested is set and the Alert text equals that error, then checks that "ERROR: speed hack" is in the log. I am adding a second test in which hack_detected carries no Warning field and the launcher must still quit. It makes no assertion on the log, since with no Warning the log line probably differs.